In the 2015 fees window, each month's list sums documents per row of the fee code list, but every row counts only fee documents. When a code list row stands for a penalty, interest or fine, its documents never appear. Worse, the fee row for the same code can show wrongly. A month should list a dog fee once under the dog tax, and a penalty with the same code under its own row.

NaplnListViewDan loops over P_A_KS for each month. For each row it calls ZistiSumyDokladovMes with the row's P_A_KSPOPL code and always passes druh "6". Several rows can share one fee code, for example kspopl 31 for both the dog fee and its penále. So each of those rows asks for the same fee documents. The penalty row gets the fee sum, the dog document can be listed twice, and the 3.50 penalty document of druh "7" is never counted. The row text in P_A_KS tells the kind. Per the comment I plan to write, the base window reads the code list the same way: "pokuta" means 8, "penále" or "úrok" means 7, anything else means 6.

I'll lowercase the row text and pick druh from it inline, matching that reading. That is simpler than adding a separate kind column. Rows with a zero sum are still skipped. A test should insert one druh 6 dog document of 24 and one druh 7 document of 3.5, both under code 31, in month 5. It should then expect exactly "penále 3.50" and "pes 24.00" in LISTVIEWDAN5.